Some code refers to a cache location and a data-file location for configuration, but the configuration-location enum only knows ProgFile, ProgData, UserData and UserRoam, so that code does not build. Those names should resolve to the existing user-data and program-data locations, leaving stored values unchanged.

ECfgLocation today is an int enum with None = 0 followed by ProgFile, ProgData, UserData and UserRoam, so their values run from 1 to 4. The callers that want a cache location mean the per-user data folder, and the ones that want a data-file location mean program data. I could add two new members, but that creates distinct locations that every place mapping a location to a folder would have to handle. I make Cache an alias of UserData and DatFile an alias of ProgData instead. No existing value moves, so stored or persisted numbers keep their meaning and no path-resolution code changes. This matches the alias style used in the other enums being touched alongside this one.

Aliases have edge cases. A switch cannot list both Cache and UserData, because they are duplicate case labels. Enum.ToString on value 3 may return either name, so anything that writes location names to text needs a look. Enum.Parse accepts both names. A test should check that Cache equals UserData, that DatFile equals ProgData, and that the four original members keep the values 1 to 4.